Tooltip singletons are reached through several differently named accessors across the codebase (GetInstance, Current, Current2). That is confusing and error-prone. Call sites should use one consistent accessor name so tooltip setup reads the same everywhere and new code has one obvious entry point.

In this file the user lookup's tooltip is set right after the control is added, through TooltipTypes.ToolTipR.GetInstance().SetToolTip with the translated "screen.reportSelector.UserAndGroupLookup.usersLookup.ToolTip" key and two false flags. Sibling tooltip classes elsewhere expose the same kind of singleton as GetInstance, Current or Current2, depending on the class. The accessor name carries no meaning, it is only inconsistent. The fix is to standardize on Instance() and update every caller. I could add Instance() as an alias and keep the old names, but that would leave the old spellings in circulation.

Only the accessor name changes here. The SetToolTip arguments stay as they are. Because the tooltip call still comes before InitializeGroupControls, the comment about the layout order still applies. Every other caller of ToolTipR, TooltipManager, ToolTipManager and TooltipsManager has to move in the same step, or the build breaks. I still need to check the files not yet covered. A build plus a quick hover check on the lookup tooltip should be enough to verify it.